The service monitor has three robustness bugs. An exception during the periodic status check escapes the timer callback and can crash the process. A failed settings load leaves a stale "active settings available" flag. Saving an image when the driver isn't started still goes ahead and tries to save. Each should fail quietly and correctly instead.

The periodic Timer callback calls UpdateServiceStatus directly. An exception thrown on a thread-pool timer callback is unhandled and probably takes the whole process down. The comment I'm adding says UpdateServiceStatus already logs its own failures, so I only need to swallow the exception there and let the next tick retry. I won't stop the timer, because a transient service query error shouldn't end monitoring. In the active-settings loader, the KeyNotFoundException path logs but leaves ActiveSettingsAvailable at whatever it held before, so the UI can keep trusting old settings. I set it to false there.

In the save-image-now path, when IsStarted is false we report "Driver not started" and then still fall through to SaveImageNowExecuteUnchecked. I return DriverTaskStatus.NotTested right after the report. A test should check that the save returns NotTested and never attempts a save when the driver is stopped.